The scheduling library used by the scheduler service has moved to its task-based API, so the service's startup and shutdown code no longer matches it. Obtaining schedulers, scheduling jobs and shutting down all return tasks now, and nothing waits on them. Two pieces of recurring work are also not registered when the service starts: automatic closing of programs, which should be scheduled like the existing closing of online events, and the periodic copy of individual trails. The service should build against the new API, finish scheduling and shutdown before moving on, and run both jobs on their intervals.

The service's start routine builds several schedulers and then registers one job per concern: the automatic-closing scheduler for events, closing of finished events, mass integration, the "Minha Equipe" dashboard refresh and miscellaneous schedulings. Each scheduler field is filled from StdSchedulerFactory.GetDefaultScheduler, and the comments say every field holds the same default instance. Stop shuts each one down, mostly with Shutdown(true) so that running jobs can finish. The field _schedulerDeCopiarTrilha is created, started and shut down, but no job is scheduled on it. The program-closing agenda job exists as a class, but nothing in this startup schedules it.

The problem comes from the Quartz upgrade. GetDefaultScheduler now returns a Task of IScheduler, so assigning it to an IScheduler field no longer compiles. ScheduleJob and Shutdown also return tasks. If nothing waits on them, startup can report "Criado o job..." before the job is actually stored, and Stop can log "TSchedulers encerrados." while shutdown is still running. Any exception from those calls would go unobserved.

I'm keeping the start and stop methods synchronous. I'll block on each call with .Result or .Wait() instead of making the call chain async. The service entry points and the Windsor installer are synchronous, so async would spread through code that gains nothing from it. This host probably has no synchronization context, so blocking on these tasks should not deadlock, though that is worth keeping in mind. One side effect is that failures now surface as an AggregateException wrapping the real one, instead of the earlier direct exception. The existing logging should still record something useful, but that is worth checking.

For the two missing jobs I'll follow the pattern of the existing ones. The program-closing agenda goes on _schedulerDoAgendadorDeEncerramentoAutomatico, in the same "AgendadorDeEncerramentoAutomatico" group as the events agenda. It uses the same StartAt(default(DateTimeOffset)) and the interval Constantes.IntervaloParaExecucaoDeJobDeAgendamento. The individual-trail copy goes on _schedulerDeCopiarTrilha with StartNow and its own interval constant, which has to exist in Constantes. All these fields share one default scheduler, so job and trigger keys must not collide. A duplicate key makes ScheduleJob throw, and with .Wait() that would abort startup. The new keys include "DosProgramas" or "CopiarTrilhaIndiv" in their names, so they stay apart from the existing ones.

Other parts of the project move with this. Each IJob implementation's Execute must return a Task, which for the two agenda jobs means returning Task.CompletedTask after their try/catch. Their GetJobKeys calls need .Result and their ScheduleJob calls need .Wait(). The Windsor installer that registers the two named schedulers needs .Result on GetDefaultScheduler as well. JobDeCopiarTrilhaIndiv has to exist with the new Execute signature. I still need to look over the remaining jobs for the same signature change.

Tests should resolve the scheduler through the container and start it, the way the test base does. After startup they should check that both new job keys are registered in their groups alongside the existing ones. They should also check that the agenda jobs stay idempotent when run twice, skipping programs or events already scheduled rather than throwing on a duplicate key. Finally, stopping the service should return only after the schedulers have shut down.